The default HUD reticle option does not work as the menu presents it. The menu offers it when stabilization and stabilization-on-aim are both off, but in that state the setting is forced off, and drawing only allows it when stabilization is on. I want the default reticle to appear when chosen in that valid state. I also want the custom reticle to ease into quick camera turns rather than snapping.

Right now the settings load clears defaultReticle whenever stabilization or stabilizationOnAim is off. DrawReticle then shows HUD component 14 only when defaultReticle and stabilization are both true. So the one combination where the menu offers the default reticle, both flags off, is exactly the one where it gets cleared. The only case that survives is both flags on, and the menu does not offer it there. I am flipping the guard so defaultReticle is cleared whenever either flag is on. Once that holds, the extra stabilization check in DrawReticle is wrong and unneeded, so I am dropping it and letting defaultReticle alone decide. That keeps one rule in one place rather than two checks that disagree.

For smoothing, I am easing the rotation used for the aim ray. Each frame, after camRot is taken from the custom camera or the gameplay cam, smoothedCamRot moves reticleSmoothingFactor of the way toward it, and camRot takes the smoothed value. A factor of 1 matches current behaviour. These fields need declaring, and the factor probably needs loading and clamping to the range 0 to 1 elsewhere. The Euler yaw wrap near ±180 could make the eased value sweep the long way round, which still needs a look. A test should cover both flags off with the default reticle chosen, and a factor of 1 giving the same result as no smoothing.